Copying the start music from one style to all the other styles should work against the current style type. The method still declares its target list and loop variable as `Streamstil`, which no longer matches what `AlleStile` holds, so this part of `MainWindow` should be brought in line with that type.

The method collects every style from `AlleStile` except the source. It leaves the source out both by reference and by a case-insensitive name match, so a same-named copy is not overwritten. It returns early if nothing is left, and otherwise copies `quelle.Startmusik` into each target. The list `ziele` and the loop variable are typed as `Streamstil`. The style type is now `Stil`, so those declarations no longer fit what `AlleStile` holds, and I have to rename them. I change only the declared types. The filter, the empty-list check and the assignment stay as they are.

Other files touch related renames, such as `urlaubAuch` and `Webzeile`. Any remaining uses of `Streamstil` elsewhere in the project probably need the same change, and I still need to search for them. A test should confirm that the copy sets `Startmusik` on every other style and skips any whose name matches the source, ignoring case.